The JSON parser's kind and value-type enumerations are being renamed: Array becomes arrayType, String becomes textValue, Number becomes numericValue, and so on. The array-loading code still refers to the old member names, so it no longer compiles. It needs to use the new names and keep behaving exactly as it does now.

This code loads a JSON literal into `_items`. It first checks that `parser.Kind` is the array kind and throws "Object type specified is not an array" if it is not. It then walks the first-level properties, switching on `prop.Type`. String values become a `MemoryObjectMorph` built from the string. Number values become one built from the double with `SpecialLanguageValues.specialValueInvalid`. The members it names, `ObjectKind.Array`, `ValueType.String` and `ValueType.Number`, are being renamed to `arrayType`, `textValue` and `numericValue`. I only need to change the references. Adding aliases to the enums would keep two names for each value, which defeats the rename.

The switch logic, the casts and the exception text stay as they are. The other converter also needs `Boolean` changed to `symbolValue` and `Object` to `objectValue`. Any remaining uses elsewhere in the project still need a search. Once it builds, a test should check that a mixed string and number array loads in order with the right values. It should also check that a non-array literal still throws the same message.